The GraphQL client interface is confusing to call. GetComponentById takes a single id, but its parameter is named as if it held several, which clashes with GetComponentByIds beside it. GetUserByIdAsync forces every caller to pass an id even where none is meaningful. Callers should see accurate names and be able to leave the user id out.

Today the interface declares GetComponentById(string ids), which reads like the plural sibling GetComponentByIds(IEnumerable<string> ids). It also declares GetUserByIdAsync(string id) with no default, so a caller with no id has to pass null explicitly. I rename the parameter to id and give GetUserByIdAsync a default of null. I prefer the default over a second parameterless overload because the interface is already crowded with overloads, and one signature keeps implementations simple.

Renaming a parameter is not purely cosmetic: any caller using a named argument ids: will stop compiling, so I need to search for those. In C# the default value comes from the static type at the call site, so the implementing class should probably declare the same default. It also has to handle a null id sensibly, probably by resolving the user from the token, which I still need to check. A test should confirm that calling through the interface with no argument compiles and reaches the implementation with null.